The compile tool has three problems. When the background compile job throws, the completion handler silently treats the run as having no result, and the actual error message never reaches the user. Blank lines in the project list file break parsing. Solutions that set a target platform get built for the default platform only, because devenv is given the configuration without the platform. Failures should be reported, blank lines tolerated, and platform-specific builds honoured.

In bwCompile_RunWorkerCompleted I cast e.Result to object[] without looking at e.Error. If the worker threw, reading Result raises again, or at best args ends up null. Either way lastExceptionMessage stays null and the user learns nothing. I'll check e.Error first. When it is set, args becomes null and lastExceptionMessage takes e.Error.Message. That way the existing reporting path further down can probably show the message without any restructuring. In the loop that reads the project list I call sr.ReadLine() and split on ">" right away. An empty line, or null at the end of the stream, would give a split with no entries or a null reference. Skipping null or empty lines with continue is the least invasive fix and keeps the rest of the parsing the same.

For the devenv call, /ProjectConfig currently gets only solution.Configuration. Devenv accepts "Config|Platform". When solution.Platform is non-empty I'll pass Configuration + "|" + Platform, and otherwise keep the current argument so existing entries behave as before. I need to confirm that Platform exists on the solution type and gets filled in during parsing. Tests should cover four things: a worker exception surfacing its message, a list file with blank lines loading cleanly, the argument string with a platform set, and the argument string unchanged when the platform is empty.